The tile code in the Fenvivel.Entities namespace has several misspelled identifiers: a private field named adjecentTilesKey, a public method PerfromFluidLogic, a private UpdatePeriodFromAdjacendFluid, and a private SubstractInfluence. Related chunk and world code has similar typos, such as AddUnderegroundStuff, ApplyLightEmiters, ReloadOnlyNeccesaryChunks and IsLeaveStillAlive. These names make the code harder to search and read and look careless. They should be spelled correctly throughout, and every call site should be kept consistent so that behaviour does not change at all. This is a pure readability cleanup.

The tile class has a few names spelled wrong. adjecentTilesKey is a non-serialized string. The neighbour lookup fills it by appending each non-null neighbour's TileType plus an underscore, and the masked-sprite creation passes it to Tiles.CreateOrGetMaskedSprite as a cache key. PerfromFluidLogic is public and runs from the fluid update path right after PerformFluidAnimation. UpdatePeriodFromAdjacendFluid is private and runs every time fluidAnimationLogicFrameskip2 goes past 16. SubstractInfluence is private and gets called on surrounding tiles with strengthPerTile*0.9f during culture spreading. All of them work correctly. Only the spelling is wrong.

I am doing plain renames, one identifier at a time, and leaving the logic alone. I am not restructuring the fluid or influence code. A cleanup like this is easiest to review when the only difference is the name, so a reviewer can confirm nothing else moved. I am also leaving the separate wording in comments as it is, for example "Analises nearby tiles", because this pass is about identifiers.

The private members and the field need no outside updates. Each reference sits inside this class: the four appends and the single use in the CreateOrGetMaskedSprite call for the key, and one call each for the two private methods. SubtractInfluence is private, yet it is called through surroundingTile, another instance of the same class, so that is allowed and the rename covers that call too.

PerformFluidLogic is the tricky case because it is public. I need to search the whole project for any other callers of PerfromFluidLogic, because any I miss will break the build. The adjacentTilesKey field is marked NonSerialized, so saved data never holds its name and renaming it has no effect on serialization. The same check applies to the neighbouring files I am tidying in this pass. Chunk.AddUnderegroundStuff is internal and the world's AddUndergroundStuff calls it, so both ends have to change together. ReloadOnlyNeccesaryChunks is internal and is called from the chunk-switching path. ApplyLightEmiters and IsLeaveStillAlive are private, and IsLeaveStillAlive also calls itself recursively, so that recursive call needs the new name as well. I also have to make sure no reflection or string-based lookup names any of these methods. I don't expect any, but it deserves a quick search.

No new behaviour needs a test, because the rename changes nothing at runtime. The real check is that the project compiles with no leftover old names. After that, a quick smoke run should confirm that fluid animation, masked tile sprites keyed by neighbour types, and culture influence spreading all behave exactly as they did before. If a test for masked sprites already exists, it should still see the same key strings, since only the field's name changes and not the values it builds.